The layout code in the color picker control, like the layout code in several dialogs and tool windows, is cluttered with one-use temporary variables. Each Size or Point is built into a local and then assigned on the next line. This doubles the length of the layout blocks, makes positioning hard to read, and invites copy-paste slips. A cleanup should make each control's size and location readable at a glance, with the resulting layout and behavior exactly the same.

In the color control's setup, the layout code builds a Size or Point into a local (iconSize, lblLoc, cboLoc, btnLoc, lblDlgSize, totalSize) and then assigns it to dialogbutton, label1, comboBox1 or the control itself on the next line. The color dialog handler does the same: it copies SelectedColor into currentColor just to set colDialog.Color. None of these locals is read a second time, so I can fold each one straight into its assignment. cboSize and lblSize do need to stay. Each is used more than once, and naming the measured heights helps the reader.

The main thing to protect is ordering. dialogbutton.Location reads comboBox1.Right, and label1.Size reads dialogbutton.Right and Width. So the location and size assignments have to keep their current sequence, and the final GetPreferredSize call must still come after everything is placed. Because Point and Size are value types, inlining them changes no semantics. I'm applying the same pattern to the overlay tool and the two filter dialogs, where the repetition is even heavier. Where a local feeds more than one use, such as sliderarea, I keep it, and the width used for parameterscroll also stays a local. There is no behavior to test beyond checking that the control and dialogs lay out at the same positions and sizes as before, and that picking a color still seeds the dialog with the current selection.